Several callbacks name their result parameter `_b`, so a reader can't tell at a glance what the flag means. Rename these parameters so the reward-video, leaderboard and achievement handlers plainly read as "did it succeed". Nothing should change in behaviour.

In this file, three lambdas receive a bool called `_b`. One is the callback passed to `AdsMgr.ShowRewardVideo`, which grants `IAPData.FREE_BONUS_NUM` gold only when the flag is true. The other two are callbacks passed to `PlayerData.GameCenterLogin`, and each goes on to `ReportLeaderboards` or `ReportAchievements` only when the flag is true. In every case the flag means the call succeeded, so I'll rename it `_success`.

This is a purely local rename of lambda parameters. No caller, signature or logic changes, and the branches and the calls inside them stay as they are. The same `_b` naming shows up in the other reward-video handler and in `SetImageOnOff`. I'm renaming those together, to `_success` and `_isOn`, so the codebase stays consistent. I should grep for any leftover `_b` parameters. No new test is needed. The existing builds and behaviour should be unchanged, and a successful compile confirms that no reference was missed.